The expense window and the receipt window each carry their own full copy of the attachment handling. That covers choosing a file with the Browse button, showing the short file name without the GUID, and copying the file into the attachments folder when saving. The two copies are already nearly identical and can drift apart, so a fix made in one window can be missed in the other. Both windows should keep behaving exactly as they do now, like the income window, but from a single shared implementation.

In the receipt form, `btneZalacznik_ButtonClick` handles button 0 with its own copy of the browse logic. It calls `walidujFolderZapisuZalacznikow` and shows an `XtraMessageBox` if the folder is not valid. Otherwise it opens an `OpenFileDialog` that starts from `FolderWskazywaniaZalacznikow`, or from the desktop when that is empty, and on OK sets `Zalacznik` and remembers the chosen file's directory. Button 1 clears `btneZalacznik.EditValue`. The form also has its own `btneZalacznik_CustomDisplayText`, which shows `PobierzNazwePlikuZalacznikaDoWyswietlenia` for existing files. Its private `skopiujZalacznik` copies a file from outside `SciezkaDoFolderuZalacznikow` under a name built by `GenerujNazwePlikuZalacznika` and repoints `Zalacznik`. The expense form has the same three pieces, with `skopiujZalacznik` declared protected there.

The problem is duplication, not wrong behaviour. Both forms already derive from the base window that owns `walidujFolderZapisuZalacznikow` and its "select a folder in the program options" message, so that base class is the natural home for the rest. I'm moving three helpers there. `wskazZalacznik` takes the logged-in user and returns the chosen path, or null when the folder is invalid or the dialog is cancelled. `zalacznik_CustomDisplayText` becomes a protected handler. `skopiujZalacznik` takes the current path plus a setter.

I'm not adding an abstract `Zalacznik` property to the base class, even though both forms expose one. Each form backs it with its own editor and may do extra work in the setter, and forcing that into the base contract is more than this cleanup needs. Passing the value and an `Action<string>` (`z => Zalacznik = z`) keeps the base class unaware of the form's fields. The user is passed in as well, because `_zalogowanyUzytkownik` belongs to each form.

Edge cases are about keeping behaviour unchanged. When the folder is invalid, the old code showed the error and returned without touching the attachment. When the dialog was cancelled, nothing changed either. I keep both by writing `Zalacznik = wskazZalacznik(...) ?? Zalacznik`. That assigns the same value back on cancel, which is probably harmless, but I should check that reassigning an equal value doesn't fire change handlers such as `kontrolkaZmieniona` in a way that matters. Inside `skopiujZalacznik` the order stays the same. First the folder is validated, then "Wskazany załącznik nie istnieje" is returned for a missing file. A file already under the attachments folder (case-insensitive prefix) returns null without copying. A failed `Plik.Kopiuj` or an exception returns the message, and the setter runs only after a successful copy. The remembered folder is still updated only on OK.

Other updates follow from this. Both designer files have to subscribe `zalacznik_CustomDisplayText` in place of the removed per-form handlers. The validation method in this form now calls `skopiujZalacznik(Zalacznik, z => Zalacznik = z)`. The expense form gets the same treatment. Imports that only the moved code needed (`DevExpress.XtraEditors`, `BLL.Zalaczniki`, `OperacjeNaPlikach`, `System.IO`, and here also `Wspolne` and `Windows.Forms`) can be dropped from this form. The base file picks up the matching ones. I'll let the compiler confirm nothing else in the form still depends on them.

A test should cover the shared helpers through either form. Picking a file sets the attachment and stores its directory in `FolderWskazywaniaZalacznikow`. Cancelling, or having an invalid folder, leaves the previous attachment in place. On save, a file from outside the folder is copied under a GUID-based name and the form's `Zalacznik` points to the copy. A file already inside the folder is left alone, and a missing file yields the "does not exist" message wrapped in the receipt save error. The display text shows the short name only for files that exist.